The load-condition class no longer lines up with the enums it uses. It refers to load types, the hydraulic factor type and property-tree filter values by names such as PondedWater, Constant, Spring, FromFactor, Always and Labels. These names are mixed-case and do not match the uppercase naming the rest of the code is moving to. The class should compile against the current enum members and keep the same behaviour: same magnitude dispatch, spring magnitude, icon choice, ponded-water handling, hydraulic pressure rule and property tree. This matters because other load, bolt and view code is being aligned in the same pass.

This class branches on LoadTypeIndex in several places. Magnitude sends ponded water either to getPondedWaterMagnitude or to the water-surface variant, depending on PondedWaterLoad.isDerived(). It sends the constant case to getConstantMagnitude and the spring case to SpringMagnitude. The same comparisons drive SpringMagnitude itself, GetContextIndependentIconPath, the Load getter, the early return in the stage-change check, and greatestMagnitude. The hydraulic pressure loop checks HydraulicData.HuType.FromFactor. buildTree tags its root nodes with eRFCPropertyTreeFilters.Always and Labels. All of these refer to member names the enums probably no longer carry: the related load, bolt and view code is being moved to uppercase names such as UNIFORM, SPRING, PONDED_WATER, FACE and TIEBACK_BOLT. Left alone, this file falls out of step with the definitions.

The fix is a plain rename at each use. PondedWater becomes PONDED_WATER and Spring becomes SPRING, both where the type is qualified (LoadConditions.LoadType) and where it is bare. The one mapping that needs thought is Constant. The branch calls getConstantMagnitude, and the other view code also treats the uniform type as the constant-magnitude case, so UNIFORM is the right target. I keep the method name getConstantMagnitude; renaming methods is not part of this. For the hydraulic data, FromFactor becomes Custom, and I update the two comments that explain the rule so they use the same word. The rule itself stays as it is: with hydraulic data the result is the largest candidate pressure, not a sum. Custom entries scale the depth pressure by HuValue through Math.Max. If no entry is Auto, the result is 0 when there are no Custom entries.

I could add aliases on the enums so the old spellings keep working. That would leave two names for one value, and other files are being moved to the new names directly, so I follow the same approach here. It keeps every comparison tied to a single member.

The property-tree filters need care. The four root nodes (Name, Colour, LoadTypeIndex, LoadAttachment) were split between Always and Labels, and all four move to NONE. The bolt property tree is being changed the same way. That collapses a distinction: Colour used to be filtered differently from the rest. I should look at how the tree consumers read these filters to confirm that NONE gives the display they expect before I rely on it.

Other places still need a look. Any switch or serialization that stores LoadType by name, rather than by integer value, could break on saved projects. The lists of offered load types elsewhere should expose exactly UNIFORM, SPRING and PONDED_WATER where intended. Code outside this file that still uses the old names will need the same treatment.

Tests should pin down the dispatch. Magnitude should return the ponded, uniform and spring values for the matching LoadTypeIndex. greatestMagnitude should use the absolute TotalHead, with the stage factor applied, for ponded water, and the absolute spring magnitude for spring. The icon path and the Load getter should pick the ponded-water or spring object as before. On the hydraulic side, a list of only Custom entries should give the largest scaled pressure. A test should also confirm that buildTree still adds its four root nodes.